In the energy-efficiency certificate windows (project and finished building), the compactness value appears in its box, but it never reaches the options table or the final rating. Whatever volume and surface are entered, the table behaves as if the building's compactness had never been worked out. A compact single-family dwelling should get the options that apply to it, and ticking a row with an option's value should give the matching class on screen and in the saved document. The current behaviour gives wrong ratings in the building book, so the compactness result must drive the table and the class.

In the compactness calculation of frm_LE_Certificacion_Edificio_Terminado, when both volume and surface are positive, the code divides one by the other and shows the ratio in tb_compacidad. It then chooses on Me._tipo_edificio. For a dwelling (case 0) the threshold is 2, and for a building (case 1) it is 2.5. The result goes into Me._es_compacto. The call that follows, cargaValoresTablaLE, gets the properties Tipo_edif and Compacidad, and the comment above it says plainly that these are not _tipo_edificio or the ratio just computed. So the fields being tested and written are different from the ones the table loader reads. The compactness decision is made and then dropped.

I think the cleanest fix is to make the Select Case read and write the same state the properties expose, _tipo_edif and _compacidad. The call to cargaValoresTablaLE can then stay as it is and receive a Compacidad that holds the fresh result. I'll update the comments to match. Another approach would be to pass the local ratio or _es_compacto straight into cargaValoresTablaLE. That would leave two parallel sets of fields, and the next reader would hit the same confusion, so I prefer removing the duplicate. I still need to check that the Tipo_edif and Compacidad properties really are backed by those fields. I also need to check whether anything else, probably the project certificate window, keeps the same duplicated pair and needs the same change, since the test covers both windows.

On edge cases, the comparisons stay inclusive, so a dwelling at exactly 2 counts as compact. Building types other than 0 and 1 still leave the previous compactness untouched, as the comment says. When the surface is missing, the branch still shows "Introduzca superficie." and does not reload the table.

The existing test hid the bug. It used volume 450 and surface 300, which gives 1.5, so for a dwelling the result was non-compact in either case. It then only checked that an "Otro" choice appeared next to an option label. I'll change the surface to 200, which gives 2.25, above the dwelling threshold of 2. The test will assert that Panel1_opcion3 becomes visible, meaning the table shows its three options. It will tick the first heating row, enter F (option 1's value), and expect lb_certificacion_etiqueta_simplificada to read D. For the class to resolve, the new project needs a climate zone, so the test seeds DB_HE_Valores with zone C4 and climatic records C4. The old test also ticked ck_panel1_viv before the heating row. I want to drop that and tick only ck_viv_cal_1. I'll confirm the dwelling panel is the one in effect by default before relying on that.

After saving and reopening, the test should check that 450 and 200 persist. It should check that the document contains the surface line with 200, the row with the option value and the chosen value ("F\cell F\cell"), and "Calificaci\'f3n de eficiencia energ\'e9tica: D". That pins down the whole chain from compactness through table choice to class in the written certificate, for both the project and finished-building variants.